The main view model no longer fits the reworked shared infrastructure. It still uses message origins and an exception handling policy that the common code now handles differently, and it calls the settings save without saying whether the current settings should be updated. It also still calls the restart and autostart helpers by their old names. The COM error dialog shown on a failed camera connection names the wrong product instead of SyvoMex. The view model should build again, log and report errors the same way the other modules now do, and show the correct product name to users.

Right now the restart path in this view model runs ExecuteSystemOrApplicationRestartAction and then reconnects through ConnectLastCamera(true). The auto-restart routine first checks LatestApplicationAutoRestart plus PreventMultipleRestartsRangeSeconds against DateTime.UtcNow and logs a critical event if restarts come too close together. If not, it logs the exception, stamps LatestApplicationAutoRestart and saves the settings before relaunching with "/restartedAfterAutoRestart". Every log call and every HandleException call here passes MessageOrigin.ViewModel or MessageOrigin.View, and the handlers use ExceptionHandlingPolicy.NotifyUser.

The need comes from the shared layer, not from this file's logic. The new camera selector reports failures with ExceptionHandlingPolicy.NotifyRecover and MessageOrigin.Acquisition. The new settings view model calls SaveSettingsAsync with named arguments that begin with updateCurrentSettings. So the origins, the policy and the save call need to follow that vocabulary. The helper methods this class calls probably now carry the names ExecuteRestartAction and StartApplicationAutostart. I still need to look at where they are defined, probably elsewhere in the class, to confirm the signatures take the same token and bool. After the edits, several usings look unused: the exceptions namespace, the IO extensions, the enums, the infrastructure extensions, the nested Infrastructure namespace and the services interfaces. I'll drop them, but only once a build confirms nothing else in the file depends on them.

For the origin I'm choosing MessageOrigin.General rather than Acquisition across the board. The restart and recovery code is not acquisition work, and the old ViewModel and View tags described where the code sat, not what it was doing. That applies to the COM failure branch too, even though it concerns a camera. I'd rather keep this file uniform than split hairs per catch block. NotifyRecover replaces NotifyUser in all three handlers, which matches how the selector reports recoverable failures. I need to check that the handler's behaviour for that policy doesn't stack a second dialog on top of the MessageBox that the camera branch already shows when directConnect is false.

The save call matters most. LatestApplicationAutoRestart is what the multiple-restart guard reads after the relaunch. If the value is only written to disk and not kept as current, or the other way around, the guard could fail to stop a restart loop. Passing true as the second argument, which I take to be updateCurrentSettings, keeps the in-memory current settings and the saved file in step. I need to check what the remaining parameters default to. A backup file or a raised settings-changed event on every automatic restart may not be wanted just before the process exits.

The dialog text is a plain user-facing fix. "AllSky Eye COMExceptions" becomes "SyvoMex COMExceptions", and the rest of the message and its caption stay as they are. RunAquisitionThread keeps its command-line check for "/asecamerasimulator" and just forwards the result to the renamed autostart helper.

A test should cover the restart guard. With LatestApplicationAutoRestart inside the prevention window, the critical event is logged under the General origin and the failed-recovery action runs. Outside the window, the timestamp is saved with the current-settings flag set. A second test should make the camera connection throw a COMException and check that HandleException receives NotifyRecover with General, and that the dialog text names SyvoMex when the connection is not direct.